In the combat window, toggling a participant inactive and then active again destroys its initiative roll. While inactive, the initiative box shows -10, and that value gets written back as the real initiative. Deactivating someone briefly should leave their rolled initiative untouched when they come back.

The text-changed handler in the combat form writes the parsed textBoxInit value into combat.participants[i].Initiative for every selected index. When a selected row is loaded, the box shows the reported initiative, which is -10 for an inactive or helpless participant. Toggling active refreshes the selection and loads that -10, and the handler probably stores it as the roll. I gate the write on !ChangingListValues, the flag that is set while list values are being pushed into the controls. Then only real user edits change the initiative. The alternative is to make the box show the raw roll, but that would change what the user sees. Other fields in the handler, such as textBoxRefMiscMod, may need the same gate, but I should check before touching them.

The test opens a CombatForm and adds a character with Initiative 14. It updates the list, selects the row and clicks toolStripButtonActive twice. It then asserts that Initiative is still 14 after the form closes.